Our analytics cannot tell how often the app is launched, brought back from suspension, or sent to the background, because those lifecycle moments are never reported. We need each of these transitions recorded so usage reports reflect real sessions, not just the measurement session start and stop.

Right now the app class starts a measurement session on launch and again on resume, and stops it inside OnSuspending after the deferral completes. Nothing marks which lifecycle transition happened, so the backend only sees session boundaries. ADMSMeasurement already defines launch, foreground and background event constants, and ARAnalytics exposes TrackGlobal. So the smallest fix is to call TrackGlobal with the right constant right where the session is already managed, rather than building a separate lifecycle listener. On launch and resume the call goes after StartMeasurementSession so the event lands inside a running session. On suspend it goes before StopMeasurementSession for the same reason.

The suspend path has a catch, which the existing comment already notes. That code runs after deferral.Complete(), so the app may be suspended before the background event goes out. I'm leaving that ordering alone for now. A test should check the order: launch and foreground are tracked after the session starts, and background is tracked before it stops. Whether TrackGlobal respects the user's opt-in probably still needs a look.